Level scores are posted to the wrong mobile leaderboard for every level after the first zone's disaster, and the last levels of the game cannot upload at all because the lookup runs past the end of the board list. Each of the 28 non-disaster levels has its own board. A score should land on the board for the level just played, across all zones, and no level should fail.

Right now UploadLevelScore indexes levelLeaderBoardNames directly with levelId. The array holds 28 ids in level order, one per non-disaster level, and the old comment says only ids 0 to 27 are valid. But levelId counts all 32 levels from 0, and the disaster levels sit at 4, 12, 20 and 28 with no board of their own. So from id 5 on, every score lands one board too far for each disaster passed. Ids 28 to 31 throw IndexOutOfRangeException, which breaks uploads for the end of the last zone.

Rather than insert dummy entries into the array, which would also shift every existing id from index 4 on, I subtract the number of disasters before the level: levelId - (levelId + 3) / 8. This maps 0–3 to 0–3, 5 to 4, 13 to 11, and 31 to 27, so it stays inside the 28 boards. A disaster id would map to the next level's board. I need to check that callers never upload for disaster levels, and that the id passed here really is zero-based, since LevelSettings.levelId runs from 1. I will update the class and array comments to match. A test should pin ids 3, 5, 13 and 31 to boards 3, 4, 11 and 27, and show that none of them throws.